The weather record keeps the condition text ("Partly Cloudy" and similar) in a field called Visibility, and the real visibility distance sits in Sight. Anyone who reads or changes this code has to remember that the names are swapped, and a comment exists only to warn about it. The condition should live under a name that says what it holds, so the code reads correctly and nobody mixes it up with visibility.

Right now the feed's "Condition" field is read into modType.Weather.Visibility, with a comment explaining that Visibility holds the condition and Sight holds the distance. That value then drives lblCondition.Text and the tray icon through ConditionIcon. The balloon tip in the module also builds its "Condition: " text from Weather.Visibility. Nothing is wrong at runtime. The trouble is the misleading name: lblVisibility is filled from Sight, so a reader easily reaches for Weather.Visibility expecting a distance. One option is to keep the field and strengthen the comment, but a comment is what we have now and it has not fixed the confusion. So I'll rename the field in the weather struct to Condition and drop the comment. I'm leaving Sight alone, because renaming it to Visibility would reuse the old name with a different meaning, and any stale reference would then still compile and quietly show the wrong value.

Every use has to move with the field: the assignment from the feed, lblCondition, the ConditionIcon call, and the balloon tip text in the module. I should search the whole project for any other Weather.Visibility reference. Removing the name will turn any I miss into a compile error rather than a silent bug. The existing form test should assert that Weather.Condition is "Partly Cloudy" and that Sight is still "10 miles". It should also keep checking the labels, the tray text and the cloudy icon, so the displayed behaviour stays the same.